On the sailor upgrade tab, if I use an exp book on a sailor and then pick a different sailor before the server replies, the exp is credited to the wrong sailor. The sailor that is selected when the reply lands gets the experience and its list entry refreshes, while the sailor the book was actually used on shows no change. Exp from a book should always go to the sailor it was used on, and that sailor's list entry should update, whatever is selected when the reply comes back.

Both request paths in the upgrade controller send the id from `currentItem_.GetSailor()` and register `OnUpgradeSuccess` as the callback. That handler reads `addSailorExp` and then calls `AddExp` and `Refresh` on whatever `currentItem_` is at that moment. The request and the reply can therefore refer to different sailors. If the player changes the selection while the request is in flight, the exp goes to the newly selected sailor's local data and the wrong row is redrawn. The sailor the server actually upgraded stays stale until it is reloaded.

The fix is to record which sailor the request was for at send time. I am adding an `upgradeSailor_` field and setting it in both send paths, right next to where the id goes into the json. The handler then applies the exp to that sailor. I cannot just keep refreshing `currentItem_`, because that row may belong to someone else. Instead I walk `sailorItems_` and refresh every list item whose `GetSailor()` is the recorded sailor. The train controller's save flow has the same race and gets the same treatment, so the two tabs stay consistent. `ReSelectSailor`, the tip message, and the book and money refresh stay as they are. `ReSelectSailor` presumably redraws the detail panel for the current selection, which is correct either way.

I am assuming the list items hold the same `SailorInfo` references that `currentItem_` hands out, because the match uses reference equality; that is worth confirming. For a test, I would start an upgrade, switch to another sailor, and then deliver the reply. It should check three things: the exp lands on the original sailor, only that sailor's row refreshes, and the newly selected sailor is left untouched. A plain upgrade with no selection change should behave exactly as before.